Paying a bill with shopping credit (挂账/购物金) from the credit-pay window goes wrong in three ways. Submitting without a credit code that resolves crashes rather than telling the cashier. When the credit covers everything, the amount recorded is the whole bill instead of only what is still unpaid. The settlement request also does not say which credit code paid. The wanted behaviour: a clear "查無此代號" message, the right amount, and the credit code sent with the payment.

OnClickSubmitFunc uses SelectCredit.CreditCode in both branches, with no check first, so a null selection throws a NullReferenceException. I'll reject it at the top with ShowErrMsg("查無此代號") and return. That happens before the confirm dialog, so the cashier is not asked to confirm a payment that cannot go through. When RealMoney is 0, PayAmount is currently TotalMoney. The parent now sets TotalMoney on this view model to the bill's totalAmount for display only. Any earlier partial payments would therefore be charged again, so the amount has to be UnpaidMoney. The other branch still uses TotalMoney - RealMoney, which I leave as it is.

The settlement side needs the credit code. ReqData now emits custId from the PayModel, and PayMethodList.Add now returns the PayViewModel that AddPay creates. So I set payModel.custId = SelectCredit.CreditCode on that returned pay, in both branches. I do it after Add rather than on the PayMethodModel, because the pay model is built inside AddPay/BillMoney.Pay and that is the object ReqData reads. I should still confirm that custId is a string to match CreditCode, and that changing Add's return type breaks no other caller.

A test should cover three things. Submitting with no SelectCredit shows the error and adds no payment. A full-credit payment uses UnpaidMoney. The resulting ReqData carries custId.